The privacy settings page under Security/Account can be opened and posted to without signing in, so an anonymous visitor reaches a page that only makes sense for a real user. Anonymous visitors should be sent to the login page instead, for both viewing and saving.

Right now neither PrivacySettings action has an Authorize attribute, and the doc comment says plainly that User may be anonymous when they run. Anything inside that reads the current user then has no account to work with. The fix is to require authentication on both the HttpGet and the HttpPost overload. The POST matters as much as the GET, because a form can be submitted directly. The existing ValidateAntiForgeryToken stays as it is.

I'm putting the attribute on each action rather than on the controller. This controller probably also holds Login and similar actions that must stay open to anonymous visitors, so those should be checked rather than locked down as a side effect. I'll also rewrite the doc comment so it no longer claims the actions run for anonymous users. A test should request the page with a fresh client and assert a redirect whose path starts with the login route, then confirm a signed-in customer still loads and saves the settings.